The endless-mode score tests hardcode the game's title, "Orborun", as the Facebook application name, both in the score helper and in the JSON used to test parsing. The application name has nothing to do with what these tests check. Make the fixtures use a neutral placeholder so they stop depending on the game's branding, while still checking that parsing reads the application name.

Right now the static `score` helper builds every `FBScore` with `new FBApp("app", "Orborun")`. The parsing test feeds `FBScore.fromResult` a response whose two entries carry `"name":"Orborun"` under `application`, and it expects strings like "Ann 120 Orborun". None of this is about the game's name. The test is about scores parsing from a response and being beaten once each as the run passes them. The title is just copied in, so the fixture looks like it checks branding. I want neutral data here, and the helper already uses "app" as the app id, so "app" as the name fits.

I could drop the application name from the projection altogether. I'd rather keep it, because it is the only check that `fromResult` reads the `application` object at all. So I swap the value in three places at once: the helper, both JSON entries, and the expected "Ann 120 app" / "Bob 80 app". The JSON app id stays "9" and need not match the helper's id, since nothing compares them. The failure path stays as it is: an empty result with error "no network" must still give no value and log "Warning: FBScore#fromResult - result.Error: no network". This is probably one piece of a wider tidy-up of the tests, where overlapping cases elsewhere are being merged.